The vCenter HA cluster deployment-type API class says it implements a combined interface plus separate synchronous and asynchronous interfaces, but those interfaces are not declared alongside it, so the bindings probably do not build as they are. Callers also cannot program against the client through an interface, for example to mock it in tests or inject it through DI. The interfaces should exist with the same shape as the other generated vSphere API clients: a blocking get and a get-with-HTTP-info, plus async versions of both that accept a cancellation token.

The class VcenterVchaClusterDeploymentTypeApi lists IDisposable, IVcenterVchaClusterDeploymentTypeApi, IVcenterVchaClusterDeploymentTypeApiSync, IApiAccessor and IVcenterVchaClusterDeploymentTypeApiAsync in its declaration. Nothing above it in this namespace declares those three VCHA-specific interfaces. I still need to check whether some other part of the project defines them. If nothing does, the class cannot compile. Other API files in the same namespace, such as the active-cluster one and the ESX settings ones, are getting the same treatment, so this looks like a gap in the pattern rather than a one-off.

The operation is a plain GET for the VCHA cluster deployment type, and it takes no inputs. The sibling active-cluster API takes an optional request body, but this one should not invent a parameter. The synchronous surface is VcenterVchaClusterDeploymentTypeGet returning VcenterVchaClusterDeploymentTypeInfo, plus VcenterVchaClusterDeploymentTypeGetWithHttpInfo returning an ApiResponse wrapper of that type. The asynchronous surface mirrors these as VcenterVchaClusterDeploymentTypeGetAsync and VcenterVchaClusterDeploymentTypeGetWithHttpInfoAsync. Each takes a CancellationToken that defaults to default(CancellationToken) and returns a Task of the same result types.

I'm putting the sync and async methods in two separate interfaces, each extending IApiAccessor, and adding an empty combined interface that inherits both. That matches the class header exactly and matches the structure in the sibling files. The other option the code suggests is trimming the interface list off the class. That would make it compile, but it would leave this client as the only one with no abstraction to mock, and it would break anyone who already types against IVcenterVchaClusterDeploymentTypeApi. Declaring the interfaces is the smaller and more consistent fix. I'm also writing the type names fully qualified: EvteTo.Binding.OpenApi.Client for the accessor, response and exception, EvteTo.Bindings.vSphere.Model for the info type, and System.Threading for tasks and tokens. This keeps the file free of using ambiguities, as the neighbouring generated files do.

There are a few edge cases. The interface members must match the class's public methods exactly, including the optional cancellation token, or the implicit implementation will not bind. The combined interface naming IApiAccessor again, after both parents already extend it, is redundant but harmless in C#. The XML doc comments should carry the same summary as the class methods, and the exception cref should point at ApiException so documentation generation does not warn. I also want to confirm that nothing else in the assembly already declares an interface with one of these names, because that would cause a duplicate-type error.

Nothing else in this file should need to change. The class body already implements the operations. The matching edits in the other API files are independent, though they should follow the same layout so the bindings stay uniform.

For tests, the main point is that the project compiles. Beyond that, a small test should show that a VcenterVchaClusterDeploymentTypeApi instance can be assigned to the sync interface, the async interface and the combined one. A test should also show that a mocking framework can stub VcenterVchaClusterDeploymentTypeGetAsync through the interface, and that a caller can cancel that call with a token.